Every caller that builds Salesforce entity metadata or registers a property now has to pass the replicateable/layoutable flags and the polymorphic-lookup and relationship-name arguments, even when it has nothing meaningful to give. Common callers should be able to leave these out and get sensible defaults, which keeps setup code short and readable.

The SalesforceEntityMetadata constructor currently requires isReplicateable and isLayoutable as nullable bools with no default. AddProperty likewise requires isPolymorphicLookup and sfRelationshipName, even though the parameters after them already default to null. Probably most call sites pass null, false and null explicitly. I'll give the constructor's two flags a default of null, isPolymorphicLookup a default of false and sfRelationshipName a default of null. These match what an explicit "unknown" or "not polymorphic" caller passes today, so existing call sites keep working. I prefer this to adding overloads, because AddProperty already uses optional trailing parameters and overloads would duplicate the signature.

One edge case is that AddProperty's defaultPermission and parentCompoundPropertyName stay required. That means a default can only start after them, which this ordering respects. Callers elsewhere that pass the old explicit values can be simplified, but that cleanup is optional. A test should confirm that omitting the arguments behaves the same as passing null, false and null explicitly. It should also check that the metadata flags read back as null when left out.